After a kick, a fighter's speed is reset to a fixed 40000, so any perk speed bonus (such as the campaign 1.2× boost) is lost. If a second kick starts before the first ends, the speed can also end up wrong. After kicks, the fighter should return to the speed it had before them.

The kick coroutine zeroes horizontal velocity and sets both movespeed and movespeeddefault to 1000 for 0.4 s. Then it writes back the hard-coded 40000. Perks applied through ApplyPerks raise movespeeddefault, so a campaign fighter at 48000 drops to 40000 after its first kick. My fix is to record movespeeddefault before clamping it and restore that value afterwards.

Overlapping kicks are the edge case. A second kick begun inside the first window sees movespeeddefault already at 1000. If it restored what it found, it would leave the fighter stuck at 1000. So a kick that finds 1000 should leave the restore to the first kick. The test should perk the fighter, kick, check movespeed is 1000, kick again at 0.2 s, run past both windows, and check that movespeed and movespeeddefault are both back at 48000 with no logged errors.